Post-processing in the image loader currently has to hand back PNG-encoded bytes, so a caller like the round-crop for profile pictures encodes its texture only for it to be decoded again downstream. Post-process steps and success callbacks should work with textures directly, and profile and invitable-friend pictures must still load as before.

Right now `RequestInvitableFriendPicture` and `FetchProfilePicture` build an `ImageRequest` whose `OnSuccess` callback gets raw bytes and passes them straight to `SetInvitableFriendPicture` or `SetProfilePictureOfUser`. The image request path is changing so that `PostProcess` returns a `Texture2D` and `OnSuccess` delivers a texture. The round-crop delegate in the gin rummy helper will then return its cropped texture instead of calling `EncodeToPNG`. That means these two lambdas no longer receive bytes.

I'm keeping the fix here small. Both setters still take bytes, and they probably store or reload them, so I call `EncodeToPNG()` on the texture inside each lambda. Changing the setters to take textures would touch more code than this needs. It's still worth a later look, because encoding here undoes some of the saving. `EncodeToPNG` needs a readable texture, so whatever the repository hands back must be readable. That matters both when `postProcess` is null and when it's the round-crop.

A test should check that both picture paths still end up setting the image, with and without a post-process.